The PEC table helpers in the scope simulator read poorly. They use meaningless locals like num2, num3 and num4, a loop bound copied into a spare variable, and a redundant double cast. Clean them up so the cumulative-sum and reset logic are easy to follow, without changing their results.

The cumulative lookup rounds m_nPecCells * dPhase / m_dWormPeriod to a cell index inside a checked int cast. It then copies that index into a second variable and sums m_dPecTable from 0 through that index inclusive into num4. ResetPecTable allocates m_nPecCells + 1 entries and zeroes each one, again going through a copied bound. The copies and the outer (double) cast add nothing. The operands already produce a double, assuming m_nPecCells is an int and dPhase and m_dWormPeriod are doubles, which I should confirm. I'll rename the locals to nCell and dSum, loop directly on them and on m_nPecCells, and drop the extra cast.

Behaviour has to stay identical. That means the inclusive <= bounds stay, which the comment explains with a phase just below the period rounding to cell 200. The checked cast and Math.Round's default rounding also stay. A test should pin the sum for a phase of 50 (cells 0 through 50) and for a phase just under the period (through cell 200), and check that the reset leaves every entry zero.